Several report charts give wrong or broken results. When the chart is not sorted by regularity, month and year values land under the wrong labels. If the server fails for one year, the user sees the error and then a crash instead of the chart simply ending. The time-total series lacks the end-year total that the weight series has. The remain reports also leave a "کل واحدها" (-10) entry in the shared unit list of each company after they run. All of these should be fixed so that charts show correct data and fail cleanly.

I start with the month/year charts. Both the plain chart and the holdings chart build an Order of labels, and that order depends on sortingtype. REGULARITY gives one ordering and the other branch gives a different one. The values are then stored by walking i from 0 to Length and pairing tmpChartData.SeriesName[i] (or tmpDic[...].SeriesName[i] for holdings) with ReceivedData[key]["ستون های گزارش"][i + Length]. The server always sends columns year by year, with the chosen months inside each year. So the i-th label only matches the i-th value when the label order happens to be the same as the server order. In the other sort mode a value is filed under another month's or another year's label. The existing comment even says that pairing i-th to i-th is the intent, and that intent is the bug.

I do not want to reorder the values to follow the labels. I want to key each value by the label it actually belongs to, and I can work that label out from i. The month is ShowType.Monthes[i % Monthes.Count], the year is ShowType.StartYear + i / Monthes.Count, and the label is tmpMonth[month - 1] + "-" + year. That string probably has to match exactly the label format the two sorting branches build, or the dictionary lookups will miss. I still need to check the label loops so the separator and the month-name source are the same. With that done the sort mode only affects the label order, and the values stay correct. I fix both the plain chart and the holdings chart, because they share the same pattern.

Next, the two year loops that call the server. In the first one the try wraps the whole loop over y. When a year throws, the catch shows a MessageBox and carries on, and the later allData[y] access then throws KeyNotFoundException for the first year that never got filled. The second loop, around Report_Delivery_Group_Month, catches per year and skips the failed one, so tmps[y] throws later. Both catches should show the message and then return null, which the comments say is how the other charts handle failure. I choose that over filling a failed year with empty data, because an empty year would draw a chart that looks valid but is wrong.

For the totals block, the end-year entry is added to final[1] under "مجموع وزن کالا" using TempTotalForPacket. The matching entry for final[2] under "مجموع زمان کالا(دقیقه)" with TempTotalForTime is missing. I add it next to the weight line so the two series have the same year keys. Edge case: if the time key is somehow added earlier for tmpEndYear, Add would throw. Within the lines I am touching, only the weight line adds that key for the end year, but I should check that the per-year loop above stops before tmpEndYear for time as well.

In both remain reports, myUnitsName is set to WcfManager.MyUnitsOfCompany[AccessEnum.Production][v] itself, and then -10 "کل واحدها" is added to it. That changes the manager's shared map, so other screens later see a fake unit. I now wrap it in new Dictionary<int, string>(...) so the -10 entry lives only in the local copy. In the first report, when v == -10, the empty local dictionary is kept as it is.

Tests should check these points. With the non-regularity sort, two years and several months, each label's value must equal the matching server column. A server failure in any year must return null with no exception. The time series must include the end-year key with TempTotalForTime. After a remain report runs, the shared unit map must not contain -10.